The shared key and item classes have short, meaningless names such as hl, ye, yi and yj. This makes the form helpers and the grouping and join code hard to read. Give them descriptive Turkish names that say what each one holds, with no change in behaviour.

In this form, ToUrunTipiItem, ToErpTipiItem and ToBaglantiTipiItem each build an hl<int, string> from an enum's int value and its ToString() name. From the type alone a reader cannot tell what the class is. The class is a sealed pair with Id and Name, equal when both properties are equal, used as a data-bound item and a key. IdAdCifti describes it. The sibling classes get the same treatment: ye becomes IrsaliyeNumarasiAnahtari, yi becomes VknTcknMusteriKoduAnahtari and yj becomes MukellefEtiketKaydi. I keep the generic parameters and property names as they are, so any binding that relies on Id and Name by name keeps working.

This is a pure rename. Every constructor call, every IGrouping<...> signature and every "as" cast inside Equals has to follow, or the build breaks. I still need to search the remaining files for old usages. A test should check that equality and hashing still group rows the same way.